Several test classes carry their own private copy of the same routine: start a timer, wait for the print viewer form to open, grab the Document it shows, close it. The retirement withholding slip tests go further and mix that viewer capture into a generic modal helper that also drives other dialogs. The copies differ only in name and comments, so any fix to how the viewer is caught must be repeated by hand. I want one shared way for every test to capture a print preview, and this file should drop its own modal helper.

Today this test class has an internal generic helper, モーダル<T>, that starts a 100 ms timer, scans Application.OpenForms for a form of type T, and then branches. If the form is an F_印刷ビューア, it pulls the Document from "viewerControl1" and closes the form. Otherwise it runs the supplied action on the dialog. The retiree test uses it both to drive F_退職者選択 and to capture the printed slip. The same viewer-capture loop appears, nearly word for word, as プレビュー or 印刷 in other test classes, and every copy has to import PayCalcDX.帳票印刷 just for the viewer type.

I am moving the viewer half into TestDb as a public static プレビュー(Action click). It returns the shown Document, or null if no viewer opens. TestDb already holds shared reflection helpers like Get, so it is the natural home. The 帳票印刷 and VBReport imports move there with it. Every class then calls TestDb.プレビュー, and the per-class copies go away. The slip test still checks that the result is not null and has one page, as before.

For the dialog half, F_年調_不動産Tests already has 開いたら<T>, which I call inside a using block around the button click. Reusing it beats keeping モーダル<T> alive for one caller. It also drops the odd type check that made one generic method do two unrelated jobs. Its action must still pick the single row in dgv_選択 and call btn_代入_Click while btn_退職者_Click is blocked in its modal loop. The using scope has to wrap exactly that click, so the watcher is cleaned up before the text-box assertions run. I should confirm that helper's disposal stops its timer, just as モーダル's finally block did.

For testing, the existing tests are the pin. The retiree selection must still fill txt_Name, txt_Adress and txt_TaisyokuDate. The printed slip must still show exactly one page, with "修正" in Lbl_mode beforehand. The other classes' assertions on ViewData counts, and the message sequence in the setup test that clicks btn_印刷 via PerformClick, must pass unchanged against the shared helper. Once the imports move, I also need to check that no remaining test file still needs PayCalcDX.帳票印刷 for some other reason.